Purchases whose soul is held back until the player reaches the main hall pay out twice. When the pending purchase is delivered there, the game replays the entire purchase, so its items and other rewards are granted again, even though they were already given at purchase time. Delivering a held purchase should pay only its soul and leave every other reward as it is.

Today `TransactionPurchased` and `TransactionRestored` both call `ProcessSuc`. It finds the product by `netProductId`, splits `productParam1` into reward entries and applies every `AddSoul` and every other reward type. The main hall in `GameStarter` and the pending-purchase path in `UI_PurchasePanel` take `purchasedIdList[0]` and also call `TransactionPurchased`. As I understand the flow, the non-soul rewards were already granted when the purchase completed, so replaying the whole product grants them a second time. That is the cause.

I will add a flag to `ProcessSuc` and a public `DeliverPurchasedSoul` that sets it. Both main hall callers switch to it, while normal purchases and restores keep the full payout. When the flag is set, any reward entry whose key is not "AddSoul" is skipped before the switch, so nothing else in the reward loop changes. Splitting the reward string or duplicating the switch would spread the parsing around. One filter keeps product lookup and reward parsing in a single place. A product with no `AddSoul` entry simply delivers nothing later, which is correct because everything was already paid.

A test should buy a product that has both soul and another reward, with the soul held back, and then enter the main hall. It should check that soul rises by the product's amount and that the other resource counts do not rise a second time. It should also confirm that the entry is removed from `purchasedIdList`.